The HTML mail switch in the `_MailAddinConfig` sheet only works when it is typed in lowercase. If a user enters "ON", the setting is not treated as on, even though the neighbouring switches are written in capitals. "ON" and "on" should both turn on HTML mail, and "OFF" and "off" should both be valid. The tests should also cover a blank CC column entry being refused.

Today the HTML flag is read by comparing cell (39, 4) with "on" using a binary, case-sensitive comparison. The validation step checks the same cell against "off" and "on" the same way. So "ON" is refused by the check as a bad value, and even past that it would never set CheckBoxHTMLFormatFlag. The nearby switches for rows 41 to 43 compare against "ON" or "OFF", which is why users write capitals here too. Changing the literal to "ON" would just break workbooks that already use lowercase. Passing the text-compare flag (true) to both the load and the validation comparisons accepts either case and changes nothing else. An empty cell still skips validation and reads as off. The sender's changes that skip unset priority, reply-to, CC and BCC columns when they are 0 come with this.

For tests, a new case sets row 39 to "ON" and clicks btnMailPreview inside a ModalAnswerer. It expects two items in Outbox, all with BodyFormat olFormatHTML. I also want to extend the column-letter test. After putting "C" back in row 7, I blank row 8 and expect checkConfigurations to return false with exactly one message mentioning CC列. I still need to check that the CC validation really refuses an empty value rather than treating it as optional.